Several small helpers in CSUtilTools, including ColorToHex, demosPath and getTimeStamp, store a result in a local variable only to return it on the next line. This adds noise across the file. Tidy these so they return the value directly, with no change in behaviour.

In ColorToHex, demosPath and getTimeStamp the code computes a value into a temporary (hex, strPath, intMill) and then returns it. None of those temporaries is used again, logged, or checked before the return. They only add lines and names to read. This is a readability cleanup within this file and not a fix for one bug. Returning the expression directly keeps exactly the same calls. These are ColorUtility.ToHtmlStringRGBA, the same string.Format template built on Application.persistentDataPath, and the same int cast of currentMillisecond() divided by 1000u.

I keep the existing comments in place. They still describe the result: eight hex digits with no "#", and the int limit of 2147483647 on seconds. I am not touching the int truncation in getTimeStamp, because behaviour must stay identical. Since nothing changes in meaning, a test only needs to confirm that outputs are unchanged. A colour should round-trip through hexToColor, the demos path should keep its trailing slash, and the timestamp should still be in seconds.